In the activity panel's gift-return tab refresh, the local holding the gift-return data has the generic name `list`. It sits right next to the tab-object collection `listGiftReturnTog`, so it is easy to mix up which index refers to data and which to UI objects. Please give it a clear name that says it holds gift data. Behaviour must not change.

`updateGiftReturnTog` reads `ListGiftReturn` from `ActivityMode` into a local named `list` and returns early if it is null. It loops to the larger of that count and `listGiftReturnTog.Count`. Past the end of the existing tabs it clones `tab_gonggao` under `tabGrid` and fills the clone. Past the end of the data it hides the extra tab. Otherwise it refills the existing tab, and it finishes by calling `tabGrid.Reposition()`. The branches index both collections with the same `i`, and with names as close as `list` and `listGiftReturnTog` a later edit could easily pick the wrong one.

I'll rename the local to `giftList` everywhere in the method: the null check, the `Math.Max` bound, the `i >= giftList.Count` branch, and both `setGiftReturnTogInfo` calls. I'm keeping the rename local and not touching the `ListGiftReturn` property name, so nothing outside this method has to change. No logic, bounds or conditions change. To confirm that, I'll check that the list growing, shrinking, staying the same length, or being null all behave as before, and that the file still compiles with no leftover `list` reference in this method.